The global view's command handlers no longer fit how view items are modelled. They still test for the old specialised item classes such as Life4000, SirenAlarm4000 and the adapter window classes, and they read and write the items' X property. ViewAtRectangle shifts a throwaway view rather than this one, using a fixed bar height. The "ENUS" firmware update opens the dialog on an item built on the spot, not one from the view. Align-left, view-at-rectangle, adapter settings and firmware update should work on the items actually placed on the canvas, told apart by their element type.

AlignLeft_Executed and ViewAtRectangle_Enabled both filter out Life4000 items before counting or aligning. The align handler then takes the first item in child order as the reference, reads its X, and moves every member of each item's group by the difference, again through X. Position on the view really lives in the canvas attached properties. I want the align code to read and write those with Canvas.GetLeft and Canvas.SetLeft, and to drop the Life4000 filter. That filter leaves with the class checks, and the enable handler has to keep using the same set as the align handler. The reference item stays the first child, not the leftmost one. The group offset logic through Childs_of_Group((IGroup)i) stays as it is. The cast to IGroup on every item, and Canvas.GetLeft giving NaN for an item whose left was never set, still need a look.

ViewAtRectangle_Executed is plainly wrong today. It sets this view's top to zero, then creates a new GlobalView and offsets that new, unattached object by HÖHE_DER_MEHRFUNKTIONSLEISTE, so the real view never moves below the bar. I'll apply the offset to this view itself. I'll take the height from the main window's ribbon ActualHeight rather than the constant, so the view sits under the ribbon as it is actually laid out. One caveat: ActualHeight is probably zero before the first layout pass, and the cast of Application.Current.MainWindow to MainWindow assumes that is the host.

The adapter-settings handler branches on exact runtime types: SirenAlarm4000 opens siren setup, VariousPortAdapter4000 subclasses open the in or out adapter window, and a Life4000 whose XParent is an output adapter opens the out window. That last branch passes gvi as Adapter_OUT_Window4000. Since gvi is a Life4000 there, that cast yields null, so it never passed a usable item. I'll branch on the item's element type instead, WELVIREL_IN opening Adapter_IN_Window in the Eingang state and WELVIREL_OUT opening Adapter_OUT_Window in the Ausgang state, with the item passed as a plain GlobalViewItem. The constructors of those windows probably need to accept GlobalViewItem, and I have to check them. The siren branch and the Adapter_Ausgang state from the Life4000 case have no counterpart in the element-type branches. Anything that is neither adapter type falls through to the existing exact-type check for GlobalViewItem.

For FirmwareUpdate_Executed with the "ENUS" parameter, a detached item filled from m_Connected_Device_Info is no item of the view. I'll look up the child GlobalViewItem whose DevAdr equals the connected device's DevAdr and open FirmwareWindow on that. If m_Connected_Device_Info is null, or no item matches, nothing opens; I'd rather that than show a dialog for an item the view does not hold. With several items at the same address, the first in child order wins.

The long list of excluded types in the non-ENUS branch collapses to one check: only items whose exact type is GlobalViewItem reach the firmware dialog. That follows from the same reasoning as the other handlers, since the firmware dialog belongs to device items only.

Tests should pin down several things. Align-left should set every item's Canvas.Left to the first child's value and move group members by the same amount. View-at-rectangle should be enabled only with two or more items. After it runs, this view's top should equal the ribbon height. The adapter command should open the in or out window by element type. "ENUS" should open the dialog only when an item with the connected device's address exists, and nothing when the device info is null.